Re-serializing a message that holds unknown fields fails. When a reader keeps a 64-bit or 32-bit fixed field it doesn't recognize, writing it back throws NotSupportedException. Those fields should be written back as read, so messages round-trip without losing data.

The writer switches on wire type. For the 64-bit fixed case it only accepts double, and for the 32-bit fixed case it accepts int, uint and float. Any other value type throws NotSupportedException. When ProtoReader meets a field it doesn't know, it probably keeps the payload as raw bytes, a byte[], instead of a typed value. So a message that round-trips with an unknown fixed field hits the throw. The simplest fix is to add a byte[] branch in both cases and write the bytes out directly with writer.Write. I don't want to try to reinterpret the bytes as a number, because we don't know the field's real type. I also update the 32-bit error message so it lists raw bytes.

This assumes the stored array is exactly the payload, 8 bytes for fixed64 and 4 for fixed32, with no length prefix. I still need to check that in ProtoReader, and check that the writer's byte[] overload doesn't add a length itself. A test should read a message with unknown fixed32 and fixed64 fields, write it again, and assert the output bytes match the input exactly.